The spread control no longer builds against the current GrapeCity calc and spreadsheet libraries. Several enum members it uses have been renamed there. The code should compile again, with the same behaviour, by using the current names. One example is the relation used for a column reference when the user clicks inside a table while editing a formula.

When a table column is selected for the second time during formula entry, this code builds a RangeReference from startRow to startRow + rowCount - 1 in column col. Both ends are marked relative in row and column. It passes CellRelation.RelativeRowRelativeColumn for both ends, and that member no longer exists in the engine's CellRelation enum. Elsewhere the same enum now exposes RowRelative, ColumnRelative and Absolute, so the fully relative combination is Relative. I replace the old name with that one. I don't try to OR RowRelative and ColumnRelative together, because a single named member reads more clearly and matches what the comment above the call describes.

The same rename touches other files: ValueType.String becomes Text, FontAttributes.ForeColor becomes Color, the alignment attribute names change, and the TextFileFlags names change. Those need matching edits. A test should check that selecting a table column mid-formula still inserts a relative row-and-column reference covering exactly rowCount rows.